With the local driver, a chunked upload can finish too early when its chunks arrive at the same time. If one request is still writing its chunk while the last of the others comes in, that partly written chunk is already counted, so the file gets joined with missing data. Two requests could also both decide they are last. I want a chunk counted only once it is fully written, exactly one request to join the upload, and that request to report the upload as done. While I'm in these tests, I also want checks for reading typed metadata values and for the in-memory metadata service.

Right now `UploadFileChunkAsync` opens `chunk_{index:D8}` in the upload's temp folder and copies the request body straight into it. Afterwards it counts the `chunk_*` files and treats the upload as done when that count equals `ChunkCount`. Because the chunk file exists from the moment it is opened, a slow upload of chunk 0 already counts. A request for chunk 1 that arrives during that write sees every chunk present and joins a truncated chunk 0. Nothing stops two requests that both see the full count from joining together, either.

My fix is to write each chunk under a unique name, `part_{guid}`, which the `chunk_*` pattern skips. Once the copy finishes, I delete any existing chunk file for that index, because a re-sent index must overwrite and not add to the count, and then move the part file into place. For the join, the first request to create a `.joining` file with `FileMode.CreateNew` wins. Every other request that tries gets an `IOException` and reports not done. That also covers a request that arrives after the folder has already been joined and removed. An in-process lock would be simpler, but it would not hold across several processes sharing the temp folder, and a file claim does. I also considered checking chunk sizes, but the driver does not know the expected sizes.

The test needs to hold a chunk open partway through its write. A `Pipe` does this: it writes one byte of chunk 0 and waits until the upload folder holds two files, probably the timestamp file plus the part file. Chunk 1 sent then must return `Done` false. After the pipe completes, the pending chunk 0 request must return `Done` true and the joined file must read "xxy". The upload folder is under `Path.GetTempPath()/uploads/{id}`. In the same file I am adding checks for the typed `GetMetadataValueAsync<bool>` and for set, read and clear on `InMemoryFileSystemMetadataService`.